The connection code no longer builds against the current AlveRen library. Its enum members have been renamed: load types, load sides and fastener connection types. The old static import of AlveRen.OpenAPIC no longer gives us the names we use. I want the concentrated and side-load connection logic to compile against the new names and to behave exactly as it does today. That covers area-load tributary scaling, linear versus point load extents, side/sign grouping and fastener pattern ordering. Connection design results must not shift just because the library renamed things.

Today this algorithm compares loads and fasteners against enum values it gets from AlveRen, partly through a `using static AlveRen.OpenAPIC` import. It checks `GenericLoadType.AREA` to decide whether to multiply a value by `GetAreaTributaryFront` or `GetAreaTributaryBack`. It checks `GenericLoadType.LINEAR_LOAD` to decide whether a load has its own end or is taken at its start point. It uses `SideLoadTypeEnum.FRONT` and `BACK` to split loads into four side/sign lists, and `ConnectionTypeEnum.SCREW` and `BOLT` to order concentrated patterns. The library now exposes these as `LT_AreaLoad`, `LT_LinearLoad`, `FRONTSIDE`, `BACKSIDE`, `SCREWS` and `THROUGHBOLT`. The old names do not resolve, so the code has to follow.

I am doing a straight rename and not adding a translation layer of my own. A layer would keep the old names alive and hide the library's vocabulary from anyone reading this code. The other connection files already move the same way: the hanger block logic, the vendor fastener filter and the condensation helper. Keeping everything on the library's names avoids two parallel vocabularies. I am dropping the `OpenAPIC` static import entirely, because nothing here should still depend on it.

One spot is more than a rename. `CondensateLoadComponent` takes an `AlveRen.LoadComponentTypeEnum`, but `ILoadComponent.loadComponentTypeEnum` apparently no longer has that type once the static import is gone. I have to cast it explicitly. A cast between enums goes by underlying integer value, not by name. I still need to check that the component type enum on `ILoadComponent` and `AlveRen.LoadComponentTypeEnum` agree value for value. If they don't, `LoadUtils.GetComponentValue` would silently read the wrong component.

The load-type mapping is the next thing to watch. In the hanger code, the old `UNIFORM` checks become `LT_LinearLoad`, and here `LINEAR_LOAD` also becomes `LT_LinearLoad`. So what used to be two distinct values now land on one. The comment there says merged blocks come back as UNIFORM. If those merged blocks reach the `end` computation in this file, they will now take `load.End(length)` instead of collapsing to the start point. That may be correct for a merged span, but it is a possible behaviour shift and I need to check it against how merged blocks set their end. `sum.loadType` in the full-length point loop gets the same name, which keeps the summed loads classified as linear.

The remaining behaviour should carry over unchanged. The four factored side loads are still built in the order front positive, front negative, back positive, back negative, so the tie-break comment stays true. The pattern ordering chain keeps its structure. Only `SCREWS` and `THROUGHBOLT` replace the old names, and `TIMBER_RIVET` stays as it is. The area scaling still applies front tributary width for the front side and back tributary width for the back side, in both the condensation path and the full-length path.

Tests should pin down four things. An area load on each side must be scaled by the matching tributary width in both paths. A linear load must span start to end while a point load is evaluated at its start. The concentrated pattern list must come back in the same fastener-type order as before. When two or more side/sign combinations tie on the largest ratio, the first one in that fixed order must be returned. I also want a case with a merged uniform block, to confirm its extent is what the hanger logic expects after the load types are unified.